Two show-card socket handlers each test whether the payload's first entry contains a non-null showCardData twice: once to pick the show card (from showCard or card) and again to read the show owner's userId. The repeated condition makes the handlers harder to read and easy to break if only one copy is later changed. I want each handler to check for showCardData once and read both the card and its owner there. Outcomes must not change: the same card and owner result, with an empty owner when showCardData is absent.

In both handlers the JSON is parsed with LitJson, and one block checks `jsonData[0].Keys.Contains("showCardData")` plus a null check to build `cardData` from either `showCard` or `card`. Further down, a ternary repeats the same condition to produce the owner id, `showUserId` in the first handler and `userId` in the second, falling back to an empty string. That id is then compared with `PlayerDataManager.GetPlayerGameDetails().userId`. The duplication has no functional purpose; the two conditions are identical.

My plan is to declare the id as an empty string next to `cardData` and assign it inside the existing showCardData branch, then drop the ternaries. This keeps one place that decides whether showCardData is usable. The alternative the code hints at, a small helper that returns both values, would be heavier than needed for two call sites. In the first handler the ternary currently sits inside `if (MyPlayer != null)`, so hoisting the read means it now runs even when `MyPlayer` is null. That is harmless if `userId` is always present under showCardData. If it can be missing, the indexer probably throws, and it would now throw in a case it did not before, so I still need to confirm the payload always carries it.

Nothing else has to change, since both ids remain local and the comparisons stay as they are. A test should feed each handler three payloads: showCardData with `showCard`, showCardData with `card`, and no showCardData. It should check that the resolved card and owner match what they were before, with an empty owner in the third case.